The process handler base class has renamed its overridable members: GetChildProcesses is now GetHandledProcesses, and ExecuteProcess is now Execute. The reserve-processes handler still overrides and calls the old names, so it no longer builds. It needs to build again and keep handling the same processes.

This handler overrides GetChildProcesses. It takes the base list and adds "ExpireReserveProcess", "AddPolicySumProgramsProcess" and the handler's other process definitions. It also overrides ExecuteProcess, which branches on process.Name and passes any name it does not handle to base.ExecuteProcess. Other handlers, such as ExpireReserveServerOperation and the PolicyConversion handler, are moving to GetHandledProcesses and Execute, so this one has to move with them. Overrides of methods that no longer exist fail to compile, and the calls to base have the same problem.

The job is a rename only. I rename both overrides and both calls to base, and leave every name check and branch body as it is. The fall-through to base.Execute matters most. If it kept pointing at a stale name, the handler would still not build. The doc comment still says names "must match the ones checked in ExecuteProcess", so that reference probably wants a look. A test should confirm the handler still registers the same process names and that an unknown name still reaches the base Execute.